In the paged query for the DT_FCSSQ lottery table, the local strings holding the column list and the sort clause are called fileName and fileOrder. Those names suggest a file path and a file ordering, which misleads anyone reading or changing the query. I want these locals named for what they actually hold, with no change in behaviour.

The method builds the pieces for a paged stored-procedure call. One local holds the comma-separated list of bracketed columns, from [Id] through [Addtime], and is passed as @field. Another holds "[Term] desc", which puts the newest term first, and is passed as @orderField. These locals are named fileName and fileOrder, probably a slip for "field", but they read as a file path. Renaming them to field and orderBy matches the @field parameter and describes the sort clause plainly. I choose orderBy over orderField because it is the ORDER BY text rather than a single field name.

This is a pure rename within one method. The string values, the parameter names, sizes and order in parms, and tableName all stay the same, so the procedure receives identical input. The only other places to touch are the two MakeInParam calls that use these locals. The DbType values passed for these string parameters look odd and still need a separate look, but that is a behavioural question and is out of scope here. A test, if any, only needs to confirm that a page of FCSSQInfo rows still comes back ordered by Term descending, and that recordCount behaves as before.